The main menu's navigation methods in MainActivity currently only write a debug log line. Tapping a menu entry such as a summary list, audit, audit properties, sync log, sync status, asset units, stock transfer or stock management leaves the user on the main screen. Each entry should open its corresponding screen, and list entries should open the summary list for the chosen entity type.

Right now every Navigate method in MainActivity logs something like "MainActivity NavigateToAudit" and then returns. Nothing in these methods launches a screen, so the app has no way past its main menu. The fix is to have each method start its activity with an Intent from this activity. Seven of them are plain: AuditPropertiesActivity, AssetAuditActivity, SyncLogActivity, SyncStatusActivity, AssetUnitActivity, StockTransferActivity and StockManagementActivity. NavigateToList is the exception because it carries an entity type, which I pass as an "EntityType" extra to SummaryListActivity. That lets one list screen serve every entity instead of needing one activity per type. That key has to match exactly what SummaryListActivity reads, and that still needs checking. I keep the existing debug logs.

These screens need no result back, so StartActivity is enough and StartActivityForResult is unnecessary. I will check that each activity class exists and is registered. The new phone-driven tests tap a main-menu button by its MainMenuLabels caption and then assert that Screen.Current is a SummaryListActivity. That is the behaviour to pin down: the tap lands on the right screen, and the list shows rows for the entity type that was passed in.